The OAuth token-handling code in the connection view models reads the token endpoint's response into locals with meaningless names: value1 through value4 here, and v, r, e elsewhere. When someone reviews how access tokens, refresh tokens, token type and expiry are pulled out of the response, they have to trace each TryGetValue key to know what a local holds. The names should say what each value is. The aim is to make this code easier to read and review without changing how it behaves.

In this method the dictionary from FromJsonToDictionary is probed for "access_token", "refresh_token", "token_type" and "expires_in", with outs named value1 to value4. The access and refresh tokens are encrypted with securityService before they are stored. A missing access_token returns false. expires_in goes through ConvertTo<int?> with GetValueOrDefault, so a value that does not convert gives zero seconds. The numbered names carry no meaning, and the same pattern repeats in the sibling connection view models, which use value1–value4 or single letters. I'll rename each out variable after its key: accessTokenValue, refreshTokenValue, tokenTypeValue and expiresValue, plus instanceUrlValue where the response has an instance_url. Using the same names in every file keeps them consistent.

This is only a rename. I'm not folding the repeated blocks into a shared helper, even though the duplication suggests one. The files differ in small ways: one sets TokenExpires instead of Expires, and only some read token_type or instance_url. A helper would change structure across several classes, and that needs its own review. I'm keeping GetValueOrDefault here even though the others use ?? 0, because both give zero and I want no behavioural drift. Since nothing should change at runtime, the build and existing token-refresh tests are the check. A test worth keeping would pin down that a non-numeric expires_in still makes the token expire at once, and that a missing access_token still returns false.